The partition cleanup in the NDOV data management service casts its database connection to the Npgsql type even though it only checks whether the connection is open. Please drop that needless provider coupling and other redundant casts, keeping behaviour unchanged, so the code is cleaner.

Today the cleanup method gets the connection from ctx.Database.GetDbConnection() and casts it to NpgsqlConnection. The only use is reading connection.State and, if it is not Open, calling ctx.Database.OpenConnectionAsync(). Both work on the base DbConnection, so the cast adds nothing. It only ties this method to the Npgsql type and would throw an InvalidCastException if the context ever handed back another connection type, such as a wrapped or test connection. Keeping the variable as the base type leaves the single-connection behaviour described in the comment unchanged. The procedure call and VACUUM statements still need PostgreSQL anyway.

With the cast gone, the Npgsql using is probably unused, but I need to check the rest of the file for other Npgsql types before removing it. In the write services, the (SyncStatistics)null casts on AddOrUpdateWithKeys look redundant too. Dropping them is only safe if no overload takes a different reference type in that position, or a bare null becomes ambiguous, so I'll check the overloads. A test should confirm that cleanup still opens the connection only when it is closed and runs against one open connection.